The Kangaroo exam registration view model has two problems. Opening it for a new registration, with no previous registration passed in, fails because the student setup and the old-registration fill both read the missing object. When an old registration is being edited, the capacity details come from the exam location held before the registration's own exam location is restored, so the capacity shown can belong to the wrong location. The form should open cleanly for new registrations and show capacity for the restored location.

Right now the initializer calls SetStudent, loads the exam locations, runs FillDataFromOldRegistration, and only then calls GetCapacityDetails, picking School2 if IsSchoolLocation is set and ExamLocation otherwise. After that, the block guarded by registrationsToExamViewModel != null may swap ExamLocation for the old registration's exam school. Because the capacity call comes before that swap, it reads the earlier location. The existing comment says this outright, but the capacity shown is then stale. The obvious fix is to move the capacity call to after the restore block, so it sees whatever ExamLocation ends up being. The choice between School2 and ExamLocation stays as it is.

There is also a null-handling issue. The initializer already checks registrationsToExamViewModel for null, so a null value is clearly expected, yet SetStudent reads UserID and FillDataFromOldRegistration reads AreaID without any guard. I'll treat null the same as the Ibda user's own registration, meaning Student becomes SharedStatuses.Ibda.IbdaUser. In FillDataFromOldRegistration I'll set OldRegistration first and then return early if it is null, so OldRegistration is reliably null for new registrations and nothing else in that method gets filled. Tests should check that a null registration initializes without throwing and sets Student to the Ibda user. They should also check that, with an old registration whose exam school differs, GetCapacityDetails receives the restored ExamLocation, or School2 when IsSchoolLocation is true.